Under Mono, the browser tab misbehaves. The URL box in the toolbar collapses to the width of its text, so it has no width at all when empty. Activating a tab can also crash when no status text has been reported yet. The tab should look and behave as it does on .NET.

Today the constructor calls InitializeComponent and then goes on to collapse Panel2 of scMain. It does nothing more to tstbUrl, so the width set in the designer is all it has. Mono appears to size a ToolStripTextBox to its text rather than keeping that width. The cleanest fix is to pin the inner TextBox's MinimumSize and MaximumSize to the designer's width of 350 and leave the height at 0, meaning unconstrained. Setting only Width would probably get overridden again during layout. The tab-activation handler calls Browser.StatusText.Replace when raising StatusTextChanged. On Mono, StatusText is null until the first status change, so this throws.

I'll coalesce StatusText to an empty string before escaping the ampersands. Raising the event with an empty string keeps subscribers' behaviour simple, and an extra null check would not do that. On .NET both changes should make no visible difference. A test should activate a fresh tab before any status change and confirm there is no exception and the status text is empty. It should also confirm that an empty URL box still lays out at width 350.